The reward code that grants gems, essence and skill points wraps a plain zero in a redundant unsigned-integer cast on every purchase-info call. Similar needless casts clutter many other files. We want these call sites to read cleanly without the noise, while rewards are still credited with exactly the same ledger reason, label, item type and zero value as today.

In ApplyGiveResourceResult, the GEMS, ESSENCE and SKILLPOINTS cases each build purchase info through GameClient.CreatePurchaseInfo, passing Ledger.Reason.Reward, a label, a GameItemType and a trailing (uint)0. GOLD calls AddGold with no purchase info. The trailing parameter is probably a uint. A constant 0 converts implicitly to uint, so the cast adds nothing. I'm dropping it here to match the same cleanup of redundant casts elsewhere: null casts, UnityEngine.Object casts and lambda casts.

The one real risk is overload resolution. If CreatePurchaseInfo has another overload whose last parameter is int, long or similar, a bare 0 could bind to a different method. I still need to check the overloads before relying on this. If there is only one signature, the compiled call is identical. Nothing else in the switch changes: the same reasons, labels, item types and amounts. A test granting each resource type should confirm the same Add* method runs and the purchase info carries a zero value with the expected reason and item type.